The helper class in the 2KDSAnalyze namespace has a lot of needless noise that makes it harder to read and review. Variables are declared and then assigned on the next line. Temporaries exist only to be returned. Literals are built by parsing strings. Arrays are allocated and then thrown away. A double is wrapped in a redundant conversion. A boolean is compared to `true`. One local has a misspelled name. I would like these methods tidied into direct, idiomatic C#. Every result, rounding rule and exception path should stay exactly as it is today, so that callers and instrument behaviour are unaffected.

The methods in this class compute simple values but take the long way round. getSymmetryArray, Normalization and changewavedirection declare a double and assign it from getMidValue or getMaxValue on the next line. getAskDepth starts MaxValue at double.MinValue and MinValue at double.MaxValue, then overwrites both before use. It also routes the result through an AskIndex local. timeToClk, dBmToV and vTodBm each store the result in a temporary just to return it. dBmToV and vTodBm wrap an already-double Math expression in Convert.ToDouble. Nothing is wrong with the answers. The problem is that the real logic is hard to see.

I will fold each declaration into its initialiser and return the expression directly. That keeps operator order and the explicit parentheses as they are. Keeping the operator order matters most in timeToClk. Its `+ 0.5` before Convert.ToInt64 is the rounding rule the comment describes, and it must stay. Convert.ToDouble(double) is an identity call, so dropping it cannot change the value. In the conversion loop, `(... < 32768) == true` becomes the bare comparison, which has the same meaning.

The literal conversions deserve a closer check. Convert.ToChar("0") returns the single character '0', so the char literal is equivalent. Convert.ToByte("1") and Convert.ToByte("0") parse the text as numbers and give 1 and 0, not the ASCII codes. So the byte values in ManchesterToBin have to be the integers 1 and 0, not '1' and '0'. Getting that wrong would silently break Manchester decoding. In the symbol-matching routine, inputArray and refSymbolArray are allocated with `new char[...]` and then immediately replaced by ToCharArray. I will initialise them from ToCharArray directly. Sympara is still sized from the stripped string's length, which I leave unchanged.

The message-box helper passes Message.ToString() into MessageForm. Message is probably already a string, in which case the ToString call adds nothing. I still need to confirm its declared type. If it is a string, the one behavioural difference is null handling. Today a null Message throws a NullReferenceException at that line. Without the call, null would reach MessageForm instead. I should check whether any caller can pass null, and whether MessageForm copes with it. In the VISA lookup, I will rename the misspelled temPesourceManager to resourceManager. It is a local, so nothing outside the method refers to it. The null check and its exception text stay the same.

I am deliberately not restructuring anything else. The try/catch blocks stay, as do the loops using `endIndex + 1` with a uint bound and the division in getAskDepth. Any of those could be debated, but changing them would alter behaviour, and this work should be purely cosmetic. I have no other files to touch, since all the edits are internal to method bodies and no signatures change.

Tests should pin the behaviour so the cleanup can be trusted. getAskDepth should return (max − min)/(max + min) for a known array. timeToClk should round at .5 in the same direction as before. dBmToV and vTodBm should round-trip within tolerance for a given ohm value. ManchesterToBin should decode a known 0/1 byte pattern and reject a malformed one. The symbol matcher should still find the expected location in a string containing spaces and blank-line breaks, and should return early on an empty reference.